Helicopters can be built only in the police, villain or custom liveries. A plain, military-looking helicopter is needed: drab olive body with dark trim. Without one, any new use (such as story scenes with an ordinary heli) has to borrow a police or villain look, or hand-make custom materials. Asking for this livery should give a ready-made paint like the others.

Today the paint lookup builds and caches a Paint per SwingHeli.Livery in _paints. Police and Villain each get a named Stripe scheme with hand-picked Std materials (base p1 plus an accent), and anything else lands in the final else branch. The enum is growing a Heli value, so unless I add a branch, a Heli request falls into that fallback. I'll add an else-if for Livery.Heli ahead of the fallback. It keeps the Stripe scheme so the hull's stripe slot still has an accent to take. The p1 is a matte dark olive, HeliDrab, and the accent is a near-black trim, HeliDrabTrim. Both have low smoothness values so they read as flat military paint, not glossy police or villain finishes.

The class also becomes partial, because the new airframe builder in a sibling file shares its statics (Materials, PaintOf, Get, Loft). A test should check that the Heli livery resolves to the "heli" paint, is cached, and has a non-null accent.